The data-access layer still depends on the old in-house SQL helper namespace for reading a database's recovery model and truncating its log files. It also still uses the old enum for database kinds. Those helpers now come from the shared Sage database library, and the database kind enum has been renamed, so this file no longer fits the rest of the solution. The file needs to build against the shared library and the renamed kind. Log truncation, default address book lookup and the settings-order and recommended-field saves must behave exactly as they do today.

Today the log-truncation routine gets the DBConnectionInfo for the helper's connection info. It asks DorriVia.SqlClient.SqlCommands.ReadRecoveryModel for the recovery model of that database. It calls TruncateLogFiles only when the result equals SqlDBRecoveryModel.Simple, and databases in any other model are left alone. The same helpers, SqlCommands, SqlDBRecoveryModel and SqlServerInstanceInfo, now live under Sage.Database.SqlClient, and the rest of the solution is moving to them. Because of that, I point all four references at the Sage namespace. I use the fully qualified names, as the code already does, rather than adding a using for Sage.Database.SqlClient. That keeps the call sites unambiguous in a file that also lives under DorriVia.Data.SqlClient. The condition stays as it is: truncate only under Simple.

The file also needs a using for Sage, probably because the renamed types it now refers to are reachable through it. The default address book query compares the integer Type column against the address book member of the database kind enum, which is now EstimatingDBKind instead of DBType. EstimatingDBKind is also what the new DBConnectionInfo.CreateFromKind switches on. The comparison reads a stored integer, so the numeric value of EstimatingDBKind.AddressBook has to equal the old DBType.AddressBook. If it does not, existing rows stop matching and no default address book is found. I still need to check the enum definition for that. The rest of the loop keeps its rule: the first row that is an address book, has a non-null owner and is marked default wins, and later defaults are ignored.

The third group of edits involves the lambdas passed to the batched insert-or-update helpers, for EstimateSettingsGroupOrder, StandardDBSettingsGroupOrder and EstimateRecommendedField. They currently rely on the compiler inferring the parameter types of the id-setter lambdas, such as (entity, id) and id. With the new usings in place, overload resolution probably has more candidates, and inference of those lambdas may no longer settle on one. I give the setters explicit types: the entity type plus int for the batched form, and int for the single-row InsertOrUpdate. I would rather not rename or cast the method groups. Spelling out the parameter types is local, changes nothing at runtime, and shows the intended overload. The other arguments stay as they are, including the batch bounds of 0 and int.MaxValue for the settings-order tables and 20 and DefaultMaximumInsertOrUpdateBatchSize for recommended fields.

Several other places change with this. The service-controller code builds its SqlServerInstanceInfo from the Sage namespace. The upgrader swaps its using and now builds DBVersion with four components, so the Initial and Final sentinels and the zero-version comparison gain a trailing 0. The new InstanceConnectionInfo class uses Sage.Database.SqlClient. I should search the whole solution for any remaining DorriVia.SqlClient or DBType reference. Any that survive will break the build once the old namespace is gone.

One edge case matters here: the recovery-model value returned by the Sage helper must map Simple the same way the old one did. If it differs, truncation would silently stop, or would start running on full-recovery databases. I still need to check how the Sage enum is defined.

Tests should cover three things. First, truncation runs against a simple-recovery database and is skipped for full or bulk-logged ones. Second, the default address book lookup still returns the first valid default row from existing data, which pins the numeric value of the enum. Third, after an insert and after a batched insert-or-update, the entity Id is set for each of the three entity kinds.